The callout stubs in the ScreenCallouts namespace, such as GetDataItem and the others that return a fixed empty string, true or null, are cluttered. Each one declares a local, assigns it a constant and returns it on the next line. GetDataItem also sets its value twice and carries a comment that wrongly explains why. This hides the fact that these methods return a fixed value, and it invites readers to look for logic that isn't there. I want these stubs to read as what they are: direct returns of a constant, with behaviour, signatures and error handling left exactly as they are.

Each of these methods wraps a single computation in a try. It declares a local named sValue or blnCode, gives it a literal ("" or true or null), and returns that local. GetDataItem goes further. It declares sValue as "" before the try and assigns "" again inside it, and the comment says this is done "so a value exists on every path out of the method." That reasoning doesn't hold here. The value is only used by the return inside the try, so C#'s definite-assignment rules never needed the outer declaration. The locals add nothing and misdescribe the code.

My fix is to return the literal directly in every one of these stubs and remove the locals, including the outer declaration in GetDataItem and the comment that explains it. I considered keeping a single local in GetDataItem in case the catch path wants it. That probably isn't needed, but I still need to check that nothing in those catch blocks reads sValue or blnCode. If one did, removing the declaration would break the build, so the compile itself is the first check.

The one spot that needs care is the method that returns true, which has a comment saying the value is boxed as object. Returning the literal true boxes the same way as returning a bool local, so callers that cast to bool still get true, and I keep that comment. The methods that return null keep their object return type, and a plain null literal converts to object without trouble. The comment above one of them ("not the same") stays put. No method signature changes, and the catch blocks are untouched, so exception behaviour is the same as before.

This changes no behaviour, so tests only need to confirm that GetDataItem and the other string stubs return an empty string, not null. They should also confirm that the boolean stub returns an object that unboxes to true, and that the object-returning stubs return null. Adding those assertions would catch anyone who later "simplifies" one of these returns to a different default.